The attachment grid of a chat fetches each image tile straight from the server by its key. It skips the handling that attachment images get elsewhere in the window. These thumbnails should load the same way as other attachment images so they show consistently.

Today each tile in the grid gets an InlineImage whose loader calls store.Api.DownloadImage with the key of the file. A tile is treated as an image when its mime_type starts with "image/" or its lowercased name contains .jpg, .png, .gif or .webp. Only the key string reaches the loader, so it cannot use anything else the file row carries. It also ties this spot to the raw API call rather than to the common way attachments are loaded.

I plan to route the loader through one helper in the window that takes the whole file object, so any tile or bubble showing an attachment shares the same logic. That helper probably still falls back to downloading by key, but this needs a look. The guard that requires a non-empty key stays as it is, and non-image files still get the mic or photo glyph. A test should check that an image attachment in the grid resolves through that shared path and that a file without a key still shows a glyph.